The browse control settings form leaves things behind when something fails. If an import from a text file throws partway through, the file stays open until the garbage collector gets to it. If an export fails mid-write, the writer is never closed. If loading the URL list fails, the loading panel stays up and the URL panel stays disabled. A failed category lookup leaves its object open. Moving items also enables Apply even when none of the inserts succeeded. The form should recover cleanly from errors, free these resources, and enable Apply only when something actually changed.

Right now several handlers on this form only clean up on the success path. In the two import handlers, btnImpBlack_Click and its whitelist counterpart, the StreamReader is declared inside the try, in the block that runs after the file dialog returns. The catch logs the error and hides PnlLoading, but it cannot reach the reader, so a bad line or an insert error leaves the file handle open. The export handlers create a StreamWriter and close it only after the loop ends, so an exception while writing skips the Close. The category routine closes objCategory and nulls it at the end of the try, and its catch only logs and rethrows. In the URL-loading routine, the end of the try hides the loading state, enables pnlURL and sets m_blnURLload to true, but the catch just logs and shows a message box.

For the readers, I move the declaration of objReader to the top of each import method as a null-initialised local and assign it where it is created now. The catch can then close it if it is non-null. I'd rather not wrap the whole read loop in a using block. Those loops are long, with early exits and UI updates, and the existing success path presumably already closes the reader. Restructuring them just to get disposal is more churn than the failure case needs. The writers are the opposite case. Their bodies are a small foreach, so a using block is the simplest fix. I'll keep the existing Close inside it: closing an already-closed StreamWriter again at dispose is harmless, and leaving it in keeps the code close to what it was.

In the category routine, the catch closes objCategory when it isn't null and still rethrows. On the success path the object is nulled right after Close, so by the time the catch could run the object is either still live or null, and a double close shouldn't happen. One edge case is Close itself throwing inside the catch. That would hide the original exception, which is acceptable, but worth keeping in mind.

In the URL-loading catch I apply the same end state as the success path: PnlLoading.Visible set to false, pnlURL.Enabled set to true, m_blnURLload set to true. After that the user is not stuck looking at a spinner over a disabled panel. I leave out the focus call from the success path because the message box takes focus anyway.

The Apply logic is a real behaviour change. The loop that moves items sets m_blnRemove for every item it visits, and the comment says so outright. That makes Apply light up after a move in which every insert failed. I want it set only when blnUpdated is true for that item, and the comment should say the new thing. The break check on m_objURL.checkInput() and m_blnURLload stays as it is. I should look at whether blnUpdated is reset per item or carries over from earlier iterations. If it carries over, it still reflects "something succeeded", which is the intent anyway.

Separately, the mouse handler sets lvwURL.ContextMenu to null when the click misses an item. I'll switch that to ContextMenuStrip, which is probably the property the list view actually uses elsewhere, so the old menu really gets cleared. I should confirm which property gets assigned where the menu is shown.

For tests, I'd check four things. First, that an import which throws leaves the file free to delete or reopen. Second, that a forced write failure on export doesn't keep the file locked. Third, that a failing URL load leaves pnlURL enabled and PnlLoading hidden. Fourth, that a move where every insert fails leaves m_blnRemove false.